When saving a record whose entry time fails the time check, the notice form that lets the user pick a new time is shown from the code running the save, not from the UI thread. It has no owner, so it can behave badly or fail. It should show modally on top of this form, and cancelling should still stop the save.

Right now, inside the save loop, when MedicalRecordPresenter.CheckObrelioThoiGianTaoPhieu returns a message, I build a FormSelectDateTime_ThongBao and call ShowDialog() with no owner. On OK, mData.NgayNhap takes f.mThoiGian. Otherwise I break out of the loop. This code probably runs off the UI thread, since the save work goes through there. Showing a dialog from a non-UI thread without an owner is the cause: it can open behind the main window or lose modality.

I'll marshal the dialog onto the UI thread with this.Invoke and pass this.FindForm() as the owner. I can't break out of the loop from inside a lambda, so I'll record the cancel in a local mHuy flag and break once Invoke returns. Invoke is synchronous, so mData.NgayNhap and mHuy are set before I read them. I choose Invoke over BeginInvoke because the save has to wait for the user's answer. A test should check that OK carries the picked time into the save, and that Cancel stops the save.